The counter and furniture editors' gesture buttons (lift, rotate, and the two scale buttons) don't behave as floating icons beside the selected object. They should sit in the selection tracker's icons and show or hide with the selection. Today, tapping away from a counter leaves its scale button on screen.

In the setup where the view prefab is wired, I add the DropZone and fill the counter reflection controls, then hand off to RoomEditor.SetUp. The gesture buttons on CounterEditorViewComponent and FurnitureEditorViewComponent are never placed under their FloatingIconsTracker. So they don't follow the selected object, and nothing hides them when the selection clears. The tracker already has mainButtonTransform and subsidiaryButtonTransform, and it probably already shows and hides those with the selection. The simplest fix is to reparent the buttons there, not to add my own show/hide logic.

LiftGestureButton, RotateGestureButton and PrimaryScaleGestureButton go under mainButtonTransform. SecondaryScaleGestureButton, the arm's scale button, goes under subsidiaryButtonTransform. The furniture RotateGestureButton goes under its own tracker's main transform. I pass false to SetParent so each button keeps its local layout. A test should tap empty space after selecting a counter and assert that PrimaryScaleGestureButton is inactive in the hierarchy. Separately, a tap on a furniture object's box should select it, so the test should also check that tapping the sofa's dummy selects the sofa.